Small cleanup in the billing bank-account screens: a stray double semicolon ends the label-name formatting call, and several handlers copy a page-name field into a throwaway local just to pass it to SetCurrentPage. Tidy these up without changing any navigation behaviour.

Right now the statement that builds the name label from LastName, FirstName and IDLast4 ends with ";;". That compiles as an empty statement, but it is noise. In OnClickSelectBankAccount and in the update path, the code assigns m_Page_SelectBankAccount or m_Page_Update to a local strCurrentPage and then calls SetCurrentPage with it. The signup handlers in the related billing file do the same with strPageName and m_Page_SignupScreenOne or m_Page_SignupScreenTwo. None of these locals is used anywhere else, so passing the field straight in says the same thing more plainly.

I'll change these in both files together so the pattern stays consistent. Whether to drop the locals or keep them for a debugger is a matter of taste, and here they only add lines. Behaviour has to stay identical: the same page names reach SetCurrentPage, and the Result accumulation is unchanged. No new test is needed. A build, plus the existing navigation checks for select, update and both signup screens, should be enough.